The Il2Cpp wrapper methods and static property getters that return object references copy the native pointer into an extra local before wrapping it. That copy does nothing except add noise. I want these accessors reduced to check-and-wrap on the original pointer, with unchanged behaviour, so the many near-identical wrappers are easier to read and review.

In the AdvancedFurnuce InitText wrapper, the result of il2cpp_runtime_invoke lands in intPtr. After the exception check, intPtr is copied into intPtr2, and the non-null branch passes that copy to Il2CppObjectPool.Get<GameObject>. The copy is never modified, so the two locals always hold the same value. Removing intPtr2 and passing intPtr directly cannot change behaviour. A zero pointer still yields null, and anything else still gets a pool wrapper.

I am removing the alias instead of keeping it and just using it consistently, because one name makes it plain which pointer is tested and which is wrapped. The same pattern appears in the static field getters, such as GameAPP, NoticeMenu and GardenMoney, and in other InitText or SearchZombie wrappers, so those need the same cleanup, probably along with other files that still need a look. Tests should confirm that a null native return still gives null and that a non-null one still gives a wrapper over the same pointer.